The ScreenDesign view models no longer build cleanly. They still point at the old BRASANO.BRASANOCore graphics-drawing namespace, which is now BRASANO.MiviTia. They also carry many stale or unused using directives, and references to Localization are probably ambiguous. The file should compile against the current namespaces, drop the dead imports, and resolve Localization to the Infrastructure constants without changing what the view model does.

This view model imports BRASANO.BRASANOCore.GraphicsDrawing, but the graphics types now live under BRASANO.MiviTia.GraphicsDrawing, so I switch that import. Several other usings look unused here: Bellero.Infrastructure.Prism, Services.Interface and Services.Interface.ScreenDesign, SharedInterfaces.ScreenDesign.Events, and SharedInterfaces.Services. The same goes for the Macro and TreeModelExtensions aliases. Some of them probably no longer resolve either, so I drop them all instead of hunting for their new homes. That choice is only right if nothing still uses Macro or TreeModelExtensions, so I still need to check that.

The bare name Localization is probably ambiguous across the imported namespaces. I add an explicit alias to Bellero.Infrastructure.Constants.Localization, the same alias I'm giving PanelTreeViewModel and one other view model in this folder. That is lighter than fully qualifying every call site. The alias goes just above the namespace, after the #endregion, and the usings inside the namespace stay unchanged. Other files are also following renamed enum members such as ScreenBlocks→Blocks and Contents→ContentsFolder, so this file needs a check for those as well. The real test is that the module compiles and screen design still behaves the same.